The timer setup in SegmentInfoUpdater has lambda parameters misspelled as "sernders" and "sernder" in its two Elapsed handlers. This makes the code look careless and harder to search. They should use the conventional "sender" name, with no change in behaviour.

The constructor path creates updateTimer, attaches one Elapsed handler, sets AutoReset to true and then attaches a second Elapsed handler, both through ElapsedEventHandler lambdas. The first handler names its sender parameter "sernders" and the second names it "sernder". Neither lambda uses that parameter; the first only calls Update(). The names are typos of the standard .NET event signature name "sender". They don't affect compilation or runtime, but they distract readers and differ from the usual convention. Fixing the spelling is the whole goal.

Since the parameter is unused, the rename has no effect elsewhere and needs no other edits in this file. I'm leaving the lambda bodies and the event wiring as they are, so the rename doesn't hide any behaviour change. The comment about two handlers on the same Elapsed event calling Update twice per tick still deserves its own look. No test can detect a parameter rename; the existing build and any current timer tests are enough.